Delaware's centre point is wrong in the state location table. It is set to a latitude and longitude that fall well north and east of the state, around southern New England. Anything that uses the state's centre for positioning or lookups places Delaware in the wrong region, so it should point to the state's actual centre.

Delaware's TelnoniaLocation entry carries a single structStateLatLong with stateSection C, latitude 41.2 and longitude 72. That point sits near the Connecticut/Long Island area, not in Delaware. The entry has QuadrantList 0, so this centre point is probably the only coordinate used for the state. Any distance or nearest-state logic would misplace it. The fix is to correct the data, not to touch the logic. I'll set the centre to latitude 39 and longitude 75.5, which lies inside Delaware. I'll keep longitude as a positive west value, matching the convention the entry already uses.

The N/S/E/W grid values, TimeZone and QuadrantList stay as they are, because only the coordinate is wrong. Other states' centre entries may have similar copy errors and are worth a look, but I'm leaving them unchanged here. A test should check that Delaware's section C coordinate is latitude 39, longitude 75.5. It should also check that this point is closer to Delaware's neighbours than to New England states.